The shared UI library these guide pages depend on has been renamed: its namespace is now DORDARIO_Lib, and its types use the Dordario prefix (labels, view constants, compound controls). This guide page still refers to the old CASIO_Lib names, so it no longer builds. It should compile against the renamed library, with layout and behaviour unchanged.

This page imports CASIO_Lib and uses three things from it. CalcWatchTopYpos subtracts CasioViewConstants.NAVIGATION_BAR_HEIGHT from the centre-based top position. The disconnect label is built as a CasioLabel. Later, the layout code reads that label back from mDetailLabels and casts it to CasioLabel before measuring its width and adding one. The library now exposes DORDARIO_Lib, DordarioViewConstants and DordarioLabel instead, so every reference has to move to the new names.

The fix is a mechanical rename. I change the using directive, the constant owner, the constructor and the cast. The type created and the type cast back must stay the same; otherwise GetValueOrDefault returns an object that fails the cast at runtime. I use the new names directly rather than adding aliases that keep the old names alive. The other guide pages need the same treatment, including fully qualified WatchConstants.WatchModel references and the compound-control casts in tap handlers. I should search the whole project for any remaining Casio or CASIO_Lib references. A build check, plus a check that the disconnect label's position and the watch's top position are unchanged, is enough to confirm the rename.